The release tool's `ReleaseManager` holds both the S3 client code and the tool's GUI in one MonoBehaviour. The game also needs to download config packages from S3, but it should not carry the release tool's GUI and state. The client part should be usable without the GUI, and the release tool should keep working as it does now.

Today `ReleaseManager` derives from MonoBehaviour. It starts with the config folder constant, GUI layout constants, and upload and status fields. After the "Client Impl Starts Here" marker comes the S3 client part, with its credentials and request code. Then come `Start()` and the GUI. I will move the client section into its own MonoBehaviour base class and have `ReleaseManager` derive from it. I prefer this to a separate component that the tool looks up, because the GUI keeps calling the client methods directly. I also make `ReleaseManager` partial. The GUI fields stay above the client block and `Start()` stays below it, so I don't have to shift a large block of code.

`ServerCfgFolder` is used by both sides, so it moves into the base class as protected. Any other client members the GUI uses probably need to become protected too, and I still need to check them. `Start()` routes the SDK's async callbacks through the game object and stays in `ReleaseManager`. A game-side user of the base class probably needs the same setup, and that needs a look. Unity may also expect a component's class name to match its file name, so I need to check how the base class gets attached.

A test should confirm three things: the release tool still lists and uploads packages, the base class alone can download a config package, and `ServerCfgFolder` resolves to "config".